The settings importer no longer builds against the current event database library. The library's table and column metadata types, including the date subtype code, have moved out of the old versioned namespace into the common library's metadata namespace. The ESM version read from a data folder is now returned as a string, not an integer. The importer should compile again and behave as before. That means the same operators per events column, and the local-range operator is still only offered for dates not stored as UTC.

In the import command the importer builds an operator map for every column of the main database's "events" table. It reads the columns from the table's Info through DLib.v2.DTableInfo and DLib.v2.DColInfo. It adds INLOCALRANGE unless the column's SubType is DLib.v2.DColInfo.SubTypeCode.UTCDateTime. The library now keeps this metadata in DLibCommon.Meta, and SubTypeCode is a top-level type there, not nested in the column info. I only repoint the type names, so DTableInfo, DColInfo and SubTypeCode.UTCDateTime come from the new namespace. The switch and the UTC condition stay as they are. I assume Name, Type and SubType keep their meaning on the new column type. That still needs a check, because if any date subtype changed name, the local-range logic would quietly change.

Further down, the folder import stores ESMSettingsManager.GetVersionFromDataFolder results for the current data folder and the source folder in int locals. That method now returns a string, so both locals become string. I still need to look at how currentVersion and newVersion are compared later. Any numeric comparison would now need a parse or a string-aware version comparison. A test should pin down that a UTC date column gets no INLOCALRANGE while a local date column does. It should also check that importing from a folder with the same or a different version still takes the same path as before.